A note that was created without text can never be given text later: updating it through the note properties leaves its text null. Notes that are created empty and filled in afterwards should pick up the new text, so later text updates are not silently dropped.

In the constructor, an empty text string is not stored, so Text stays null. FillNote then copies Text onto the note only when both note.Text and Text are non-null. A note that starts with null text therefore never receives text on a later update. The comment in the constructor describes this as expected behaviour, but it is really the bug. I loosen the condition in FillNote so that non-null Text is always copied, with one exception: an empty string does not overwrite null text. That keeps "no text" stored as null, matching the constructor. I also rewrite both comments to describe the new rule.

Since the constructor never assigns an empty string, Text can probably only be empty when it is set some other way. The length check covers that case. Tests should check four cases. Null note text with non-empty Text gets the new text. Null note text with empty Text stays null. Existing note text with empty Text becomes empty. Null Text leaves the note's text unchanged.